The parameter tests drive the parameter windows by calling their private click handlers directly by name. That skips the menu items themselves, so a test would still pass if an item were disabled, hidden or wired to the wrong handler. Load, save-to-device and save-to-file should be exercised the way a user triggers them: by clicking the menu items. The tests should fail whenever those clicks stop doing what the handlers do.

Today the tests in ParameterTests reach into frmParameters and frmParameters547 with CallPrivate, passing handler names such as "MenuItem2_Click", "MenuItem5_Click" and "MenuItem6_Click" with Nothing as sender and EventArgs.Empty. The names are plain strings, so a renamed handler only shows up when the test runs. The call also never touches the menu item, so a broken Handles clause or a disabled item would go unnoticed. Each item is already a field of the form, and calling PerformClick on MenuItem2, MenuItem5 and MenuItem6 raises Click the way a user's click does. That checks the wiring as well as the handler, and the compiler checks the names. I prefer this to keeping reflection with a live sender. PerformClick probably does nothing if an item is disabled, which is exactly what a test should catch.

The same move applies elsewhere. ModemTests can click DeğiştirToolStripMenuItem and SilToolStripMenuItem. DeviceTests can click btnDisconnect, and in Local mode that closes the main window. frmMain currently calls Application.Exit before Me.Close. I want Me.Close first so the form reliably ends up disposed, and the test can then assert form.IsDisposed and skip CloseLocally. TestSupport.MainWindow currently throws once the shared window is disposed, so it has to create a fresh window instead. The parameter assertions on eepromBuf527 and the save flags stay the same, so the round-trip tests still check the same bytes.